The console's version-deletion code drives the transfer queue through names it does not have: a Progress event, DeleteFilesFromVersions, IsExecuting, CancelDelete, CountDeleted, TotalToDelete, GetProgress and ErrorAmount. Until the queue answers to those names, the console cannot start, track, cancel or report a deletion.

TransferQueue already does the work under its own names. EnqueueFiles takes a connection and the StoredVersion list. IsRunning, FlushQueue, CompletedCount, TotalCount and PercentComplete report and control the run, and LastException holds the failure. Handlers are attached and detached through ErrorOccurred and ErrorOccurred2. The console refers to the queue as CloudOperationManager through a using alias and calls it by its own vocabulary. I could rename the queue's members, but other callers probably rely on the current names. So I add thin forwarders at the end of the class, the same pattern ServiceAccountManager is getting for ProgressChanged and its other console names.

Progress is an event, so its add and remove must forward to the matching pair. Otherwise a handler removed at the end of a deletion keeps firing on a closed form. ErrorAmount is a property that returns the Exception from LastException. The name is unclear, but the console expects it. Tests should check that each forwarder returns the same value as the member it wraps, and that adding then removing a Progress handler leaves it unsubscribed. The other aliased types, such as BackupPlan for CloudHistoryDatabase, probably need similar members, which still needs a look.